A resource whose type is one of the five custom kinds makes its group label property throw NotImplementedException. That breaks any screen or report that groups resources by type. These resources need labels that continue the existing numbering after "IV. Други", as "V. Тип 01" and so on up to IX.

The label getter switches on ResourceType. Work, the other two base kinds and Other each return a fixed string, "IV. Други" for Other. Every other value falls to the default branch, which throws "Не описан тип ресурс." The custom kinds therefore crash wherever this label is read. I could add five more cases with hard-coded strings. But the custom kinds already carry a description through GetDescription, and RomanConverterHelper.ConvertToRomanType can produce the numeral. So the default branch can build the label as the numeral of (int)ResourceType + 1, then ". ", then the description.

This depends on the enum's integer values. The first custom kind has to sit at 4 so that it becomes V, and I still need to check that the custom values are contiguous after Other. Any future or unexpected value now gets a computed label instead of an exception, which seems acceptable. A test should confirm the exact label for each custom kind, for example "V. Тип 01", and that the four base labels stay the same.